Several game tests check the wrong things. The wave test never requires a new enemy type to show up on time. The follow test depends on one frame and an exact health value, and it checks turret aim while the player is straight ahead, where almost any aim passes. The health-pack test only sees full health, so over-healing would go unnoticed. The no-ads test reloads too early to show that the setting survives a reload. These tests should verify spawn timing, aiming, the health cap and persistence, without tying themselves to incidental timing or damage numbers.

The wave test currently runs a wave loop. For every live `EnemyAI` it asserts that the type index is between 0 and `wave / 2`, and at the end it requires four distinct types. That only bounds types from above. A type that first appears many waves later than intended still passes, as long as all four turn up before the loop ends. I want to tie down when each type first appears. So I record the first wave in which each `EnemyType` is seen and require it to fall between `Math.Max(1, 2 * type)` and `2 * type + 1`. The lower bound keeps the old guarantee, because if a type's first wave is late enough, every later sighting is too. The upper bound is the new guarantee. The `Max(1, …)` covers type 0, which has to be present from the first wave. The count of four stays.

In the follow test, the AI is expected to report `m_isFollowing` one frame after the player moves within 70 units. That makes the test depend on the AI running its detection in that exact frame. Waiting 0.1 seconds is still short, but it removes the frame-ordering dependence. Likewise, "health 0.95" pins the exact damage per shot, which is not what the test is about. It only needs to show that shots landed, so checking that the screen no longer reads "health 1.00" is enough.

The turret check has the same weakness. Right now it runs while the player stands straight along the line the enemy was already facing. A turret that never rotated would probably pass. I want to move the player sideways to `stopped + (50, 0, 0)` with `isPlayerAlive` false. Then I wait the existing five seconds, in which the enemy must neither move nor fire. After that I assert that the turret's forward vector, projected 50 units, lands within 2 units of the player. This checks that aiming keeps tracking even when firing is suppressed. It also gives the turret time to settle, so the check does not depend on rotation speed. The later steps still start from the same `stopped` reference.

The health-pack test spawns a pack on a player at full health and asserts "health 1.00". That would also pass if the pack pushed health above the maximum and the display clamped it. Hitting the player for 10 afterwards and expecting "health 0.90" shows that the stored value was really capped at 1.

In the no-ads test, `Load()` runs right after the purchase and before any ad behaviour is checked. That mixes "purchase takes effect now" with "purchase survives a reload". I would check the in-session behaviour first: no interstitial, video or banner is shown, while a rewarded video still plays through Unity Ads. Then I reload and assert that banners remain "none" and that Chartboost has no cached interstitial. That makes persistence an explicit assertion at the end.

None of this needs production changes. Each adjusted assertion still needs a look against the current behaviour: how wave indices start, the actual per-shot damage, and the health cap. That way the tighter checks fail only on real regressions.